The line in UFOTriggerController that sets the win score from the simulation duration is long and hard to read, because it looks up the GameData component inline twice. I want it clearer and easier to debug, with scoring behaviour left exactly as it is.

When the UFO trigger fires, the code sets GameData.WinScore to 40000 divided by currentDuration, clamped between 500 and 5000 and cast to int. It does this in one statement that calls GameObject.Find("GameData").GetComponent<GameData>() once for the target and again for the duration. That makes the formula hard to scan and gives no easy place to inspect the duration in a debugger. I will read currentDuration into a local float first, then use it in the clamp. The result stays identical as long as currentDuration is a float. That needs checking: if it were an integer type, 40000/duration would become float division after the change rather than integer division.

I could cache the GameData component once for the whole block, since the next lines do the same Find again. But I'll keep this step narrow and only pull out the duration. Edge cases stay as they are: a zero duration still gives infinity, which clamps to 5000. A test should check the score for a few durations, including both clamp bounds.